Push notification registration on Android has two problems. If any step of registering with the notification hub throws, the error escapes an async void method, which can bring down the app instead of just skipping push setup. Also, the installation id is looked up with a fixed literal channel string rather than the device's actual FCM token, so the hub's installation tag probably ends up wrong. Registration failures should be logged, and the real token should be used.

SendRegistrationToServer is an async void method. It saves the token to SecureStorage, builds a NotificationHubClient from the App's connection string and hub name, and creates an FCM native registration with no tags. It then calls DetermineInstallationId and updates the registration with the installation id and "docunet" as tags. Nothing catches errors. A network failure, a bad connection string or a SecureStorage exception all surface from an async void method, and on Android that probably terminates the process. Push registration is not essential to using the viewer, so failing quietly with a log entry is the right outcome.

I'll wrap the whole body in one try/catch on System.Exception and log it with Log.Warn plus ex.Message. I considered returning a Task so a caller could handle the failure. But this method is probably invoked from a Firebase service callback that can't await it, so catching inside is simpler. The token is still saved first, so the stored value survives a hub failure, as the existing comment intends. I'm also passing the real token to DetermineInstallationId instead of the literal "docunet_viewer_droid". I still need to check that this method uses its channel parameter as a device identifier. Log.Warn has to resolve, so the Android.Util namespace needs to be imported or the call qualified.

A test should force CreateFcmNativeRegistrationAsync to throw and assert that nothing propagates while the token is still stored. A second test should check that DetermineInstallationId receives the token value.